Clicking the header cell of the delete column in the schedules grid triggers the delete logic with an invalid row index and fails. Header clicks should be ignored. The check for expired schedules should also read start times straight from the grid, without building a full record per row.

In DataGridViewSchedules_CellClick, the handler only checks that e.ColumnIndex equals ColumnDel.Index and then indexes the grid with e.RowIndex to read the group ID. A click on the column header raises CellClick with a RowIndex of -1, so that lookup fails. I add e.RowIndex >= 0 to the same condition instead of returning early, because that keeps the handler's shape and covers the header row with one test. A test should click the delete column's header and expect no exception and no deletion. A click on a real row's delete cell should still remove the group.

In the expiry loop, each row goes through RowToRecord just to compare StartTime with DateTime.Now. That converts every column of the row when only one value matters. I cast DataGridViewSchedules[ColumnStartTime.Index, i].Value to DateTime directly. This assumes that cell always holds a DateTime, which RowToRecord probably assumes too, but that still needs a check. The comparison stays strict less-than against local time, as the comment says.